When this control is closed, the observed objects' map images stay on the map. They should be taken off the map at close, the same as the comment beside that cleanup says, so stale markers don't stay behind after the control is gone.

In the close/cleanup path, under allObjsSync, the code filters observedObjs to those whose MapObjectImage is non-null and then applies OfType<Map.MapWpfControlLibrary.MapObject>() to the observed objects themselves. Those elements are probably data objects such as ClientObjData, not map objects, so OfType most likely yields an empty list. RemoveMapObjects is then called with nothing and the images stay on the map. The filter on MapObjectImage shows what was intended: remove the images, not the data objects.

The fix is to project each filtered object to its MapObjectImage before the OfType cast. I keep OfType rather than a hard Cast, so an image of another type is skipped instead of throwing. The null filter still runs first, so no nulls reach RemoveMapObjects. A test should close the control with a mix of observed objects, some with images and some without. It should assert that exactly the non-null images are passed to RemoveMapObjects.